The CRUD partials call the shared `Utils` data-access helpers under many different names for the same job. Reads alone go through `GetDRAsync`, `Message`, `Read` or `ExecuteReaderAsync`, depending on the file, and inserts, updates and deletes vary the same way. The case-ruling and case-ruling-attachment CRUD code still uses names that don't match the consolidated helper set the rest of the models are moving to. It should call the same helpers as every other entity, with the same SQL and the same results. Otherwise it either stops compiling or keeps the helper surface split.

Today the three `CaseRuling` read overloads build their SQL from `Models.CaseRuling.ALL(AppName, FilterOrganizationFK, FilterCaseFK)`. One adds nothing, one appends an `ORDER BY … DESC OFFSET` tail, and one appends `AdditionalSql`. Each passes the string to `Utils.GetDRAsync` and hands the reader to `DTO.CaseRuling`. The attachment code goes through three other helpers. Insert calls `Utils.CreateAsync` with the table name, field list, value list, audit JSON and further arguments. Update calls `Utils.UpdateAsync` with the table, the change list and the trimmed WHERE clause, but returns null early when `Changes` is empty. Delete calls `Utils.ExecAsync` with the table and WHERE clause and returns the int it gets back.

These names belong to a helper surface that is being consolidated. In the other model files, `Utils.Message`, `Utils.Read` and `Utils.ExecuteReaderAsync` all become a single read helper, `Utils.V`. Insert and update calls converge the same way. This file has to follow, or it ends up as one more dialect. If the old names are retired from `Utils`, it would also fail to build.

I could keep the old names as thin wrappers inside `Utils` and leave this file alone. That would keep the divergence the consolidation is meant to remove, so I'd rather move the call sites. Reads go to `V`, the insert to `I`, the update to `K`, and the delete to `GetExecAsync`. The names `V`, `I` and `K` are terse and their meaning is unclear from the name alone. So before switching I need to check in `Utils` that each one has a signature matching what the old helper received. `V` should take one SQL string and return a `SqlDataReader`. `I` should take the same argument list as `CreateAsync`, and `K` should take table, changes and where. `GetExecAsync` should take table and where and return an int. Each should also do the same work as the old helper, not merely compile.

Everything around the calls stays as it is. The SQL strings are built exactly as before, and so are the `Fields.Substring(2)`, `Values.Substring(2)` and `AuditJson.Substring(2)` trimming. The `Where.Substring(5).Replace("NOT_AVAILABLE_WEBAPP", "NULL")` rewrite and the early null return when nothing changed are also untouched. So the only behavioural risk is a mismatch between an old helper and its replacement, for example a new read helper that opens or disposes the connection differently. That needs checking in `Utils`. Other CRUD partials that still call the old names need a project-wide search. One sibling file also drops its `using ErpWeb.Services.MyCode.PrivateCode`, probably because the helpers now resolve from `Utils` alone, so I should confirm this file doesn't depend on that namespace either.

Tests should pin down the following. Each `CaseRuling` overload returns the same rows as before for the same filters, ordering and offset. Inserting a `CaseRulingAttachment` returns the created row through `DTO.CaseRulingAttachment`. An update with no differing fields still returns null, and one with changes returns the updated rows. Delete returns the affected row count for a matching `EntryID`.